The voice mode setting cannot tell deafen apart from simply not recording. Deafen and NotRecording are both aliases of the same stored value as AlwaysOff, and other modes have duplicate names too. Players who pick deafen get the same stored setting as "mic off", and names shown or logged for a mode are ambiguous. Each voice mode should have exactly one name and its own stored value, and deafen should be a separate, selectable choice.

Today VoiceMode declares AlwaysOff = 10 and then adds PushToToggle, ToggleVoiceActivationDetection, Deafen and NotRecording as aliases of Toggle, AlwaysOn and AlwaysOff. With duplicate values, .NET enum name lookup for 10 is ambiguous, and nothing can store "deafened" separately from "not recording". I will give each mode one name, using the names the game code uses. PushToToggle takes Toggle's slot at 2, and NotRecording takes AlwaysOff's slot at 10. Deafen gets its own value, 11, which sits just after NotRecording rather than in the gap the doc comment reserves. I am not keeping the aliases as obsolete members, because that would keep the name lookup ambiguous. Values 0 to 3 and 10 stay as they are, so saved settings still load. A stored 10 that a player meant as deafen will now load as NotRecording, and I can't avoid that.

Callers need updates. DummyMicrophoneFace compares against ToggleVoiceActivationDetection and should compare against AlwaysOn. Anything that checks Deafen and relied on it equalling 10 needs a look. The new "settings.voice_mode.deafen" key probably needs a localization entry. I'll clean up CameraMode and BiomeProgressionMode the same way. Tests should pin the numeric values and check that no value has two names.